The string and file-name helpers in Module1 have short, meaningless names such as crd, cto, cva, cvu, cvv and cvw. Code that reads tune files, the example program and the tests all call them, so every reader has to dig into the bodies to learn what each one does. That is slow and makes mistakes easy. I want these helpers to carry names that say what they do: case-insensitive comparison, swapping a file extension, finding the file name or extension in a path, and the string assign, append, truncate and find steps. Their behaviour must stay exactly the same.

Today Module1 holds a group of small helpers whose names tell a reader nothing. crd has two overloads. One is a plain _stricmp equality check. The other compares at most n characters; the same pointer or a zero limit counts as equal, and a single null pointer never does. cvu and cvv return the offset where the file name starts after the last path separator. On "C:\music/dir\a.b.sid" the tests expect 13 from cvu and 9 from cvv, so cvv probably looks only at '/'. cvw returns a pointer to the extension, or the end of the string when there is none. cto builds a sibling name: it copies the source name with bcd, finds the last '.' with cvi, cuts the string there with ciw and appends the new extension with bce. cva gives the character pointer of a basic_string, whether inline or on the heap. crs throws "invalid string position".

The behaviour is fine. The problem is only legibility. Every call site reads as a chain of opaque three-letter calls. The tests and the example program call these helpers directly, so the names also form the surface that other code depends on. I want each name to state its job: EqualIgnoringCase, ReplaceExtension, StringChars, FileNameWithoutPath, SlashedFileNameWithoutPath, FileExtensionOfPath, AssignString, AppendString, TruncateString, FindLastChar and ThrowInvalidStringPosition.

I could add new names as thin wrappers and keep the old ones working. That would leave two names for each operation and keep the clutter I am trying to remove. The callers are few, so a plain rename and updating them is cleaner. I am keeping the scope to this string and path group. Other cryptic names nearby, such as ctx, czd and cvq, belong to other concerns and can be done separately rather than guessed at now. Both crd overloads get the same new name, so overload resolution by argument count stays as it is. The MarshalAs return attributes stay as they are.

I have to update every internal caller. ReplaceExtension calls the assign, find, truncate, throw and append helpers. StringGrow, AssignString, AppendString and TruncateString all call the character-pointer helper. The code that builds the info strings calls the assign helper. There is one comment in ReplaceExtension that says a name without a '.' "reaches crs()". That comment must name the new throw helper too, or it will point at something that no longer exists. Outside this file, the name and buffer tests, the tune test that reads info strings, and the example program all call the old names and must switch over. I should also search the rest of the project for any other uses before building.

For edge cases, nothing changes in logic. The name with no dot still gets 4294967295 from the find. That is larger than the length, so it still throws ArgumentOutOfRangeException with "invalid string position". A bare "tune" still gives offset 0 from both name helpers and a pointer to its terminator as the extension. I should not touch the bodies at all, so the rename cannot alter results.

The existing tests already pin the behaviour down, so the test work is to rename their calls and keep every expected value. That covers the offsets 13 and 9, ".sid", the prefix comparisons with limits 6, 7, 10 and 0, and the null case. It also covers the three ReplaceExtension results, including the long name and the long extension, and the thrown message for "nodot". If all of these still pass under the new names, the rename is complete.